The dimmer work modes (relative control, DALI feedback, DALI constant light) and the mA analog output mode sit on numbers 478 to 481. They probably collide with a value that is already taken or reserved. Each mode needs its own unique number so the wizards and lookups keep them apart.

Right now the enum runs In_Real_Counter_bittime_Status at 473, then the Dupline dimmer modes DP35 to DPG5 at 474 to 477. After those come RelativeControl at 478, Dali_Feedback at 479, Dali_Constant_Light at 480 and ANALOG_OUTPUT_MA at 481. C# allows two enum members to share a value without any warning. If 478 is already used elsewhere, which is probably why this block has to move, then Enum.ToString, parsing and any dictionary keyed by the mode would quietly treat RelativeControl as the other member. I still need to check the enum for whatever holds 478. My fix is to shift the four modes to 479 to 482, leave 478 alone, and move their block above the Dupline modes with a single merged comment. The Dupline values stay where they are.

The numeric values change, so I have to find everything that stores or compares these modes as raw integers. That means serialized project data, tables built from the numbers, and the Light004, Light005 and counter-output wizard pages. The other files that change with this probably handle that. A test should check that every enum value in this range is unique. It should also check that the dimmer wizards' option pages still tell the three dimmer modes apart, and that the counter wizard's output page still sets its 0 to 100 range for the mA mode.